When fetching a single route by its Oid, the local variable holding the API result is named `routes`. It is plural, yet it holds one `RouteInforApiModel`. That misleads readers of the mapping into `RouteInforModel`. Rename it so it reads as one route's info, with no behaviour change.

The method calls `GetRouteByOid(routeOid)`. When `result.Error == 0`, it casts `result.DataSample` to a `RouteInforApiModel` and copies its fields into a new `RouteInforModel`. Those fields are TripName, RouteName, the Location's Address, PickOnTime, AddressLat and AddressLng, NumOfEmptySeat and Price. The variable is called `routes`, which suggests a collection. There is also a separate local `route` for the mapped model. Having `routes` and `route` side by side makes the code look like it iterates or picks from a list, and it does neither. I'll rename it to `routeInfor`, matching the type name `RouteInforApiModel`, and update every member access in the initializer.

This is a purely local rename, so nothing outside the method changes. The existing behaviour stays as it is, including what happens if the `as` cast yields null. No new test is needed. Any existing check should still see the same mapped values.